When the user aborts the Excel pre-import check in the budget import dialog, the import still carries on afterwards. It acts on the check's result flags and table even though the check never finished. An abort should end the import cleanly, the same way cancelling pricing does.

At the moment the import queues DoSomeWorkZalozHarm on the ThreadPool with the progress window in InfiniteMode and calls pw.ShowDialog(this), which blocks until the window closes. Execution then goes straight on to read nalezenaKritickaChyba, nalezenoVarovani and dtKontrola. The existing comment assumes the window only closes once the check is done. An abort breaks that assumption: the window closes early, the flags may still hold stale or default values, and the import continues on incomplete data.

The smallest fix is to check pw.IsAborting right after ShowDialog returns and leave the method before any result is read. I could instead reset the flags or add a separate "completed" flag, but IsAborting already says exactly what happened. The sibling pricing flow has the same shape and needs the same early return after f.ShowDialog. Both comments need updating so they no longer promise that the flags are always read after completion. Whether the worker thread stops cleanly on abort still needs a look. A test should pin down that an aborted check triggers neither the critical-error nor the warning handling and that no import starts.